The sign-in test helpers only handle plain time-based tokens. They assume the second-factor prompt is always "Enter the one-time code of your token.", and they can only produce 6-digit time codes. That leaves the product's OCRA challenge-response tokens untested. For those tokens, the page shows a prompt that begins "The server's code is " followed by a code that changes. The user checks that code on the token and enters the token's answer. Tests should be able to drive this flow through to the portal. They need to check the server's code and submit a correct answer, so this sign-in path is covered by regression tests.

Today `Totp` builds the big-endian time-step counter, takes an HMAC-SHA1 of it with the test key, and then does the dynamic truncation inline. It reads the offset from the low nibble of the last byte and masks the top bit of four bytes into an `int`. It returns the result modulo 1000000 as six digits. `ToSecondFactor` posts the login and password on `SSOLogin.aspx` (or another page), then asserts that the fixed text "Enter the one-time code of your token." is among the page messages. Neither piece can express an OCRA token. Its prompt embeds a variable code, so an exact-match `Contains` fails. Its codes are built from 10-digit HOTP values of two challenge keys and an OCRA-1:HOTP-SHA1-6:QN10 computation over the question.

I keep `ToSecondFactor` as the single entry point. It gets an optional `expected` argument that defaults to the current prompt text, and the assertion becomes `StartsWith` against the first message. That way, existing callers keep working unchanged, provided the prompt is the first message, which I should still confirm. OCRA callers can pass just the fixed prefix. If there are no messages, `FirstOrDefault() ?? string.Empty` makes the assertion fail with a clear message instead of throwing.

For the codes, I pull the truncation out into a private `Truncate(hash, digits)` so `Totp`, the 10-digit HOTP and the OCRA answer all share one implementation. There are two details here. The truncated value stays within 31 bits, but 10^10 does not fit in an `int`, so the value and the modulus have to be `long`. The modulus is `10^digits` and the format is `"D" + digits`. For the OCRA data, I follow the product's layout. That is the ASCII suite name, a zero separator byte, and then the question text, zero-padded to 128 bytes. I take this from how the product behaves rather than from a general spec, so the helper comment should say so.

The tests should pin down several things. The prompt shows the server's code, computed with the client key's value first. The answer, with the server key first, gets the user through to `/default.aspx`. The page may have been rendered in the previous 30-second step, so the server-code check should accept either the current step or the one before. `Totp` must keep producing the same six-digit codes after the refactor, and the existing token sign-in tests cover that.